When a driver finishes an eCMR stop and types remarks such as "Two pallets short", the text never reaches the server's eCMR confirmation. The activity request should carry the driver's remarks so that discrepancies are documented on the consignment. The eCMR test should verify the remarks arrive intact.

Today the eCMR activity request carries the location, the timestamp, the template id and the template fields, and nothing else. Whatever the driver enters as remarks is lost before the HTTP post, so the confirmation the server stores has no message. The fix is on the request model and in the rest service that builds the request: the model gets Message, ProofOfDelivery and Documents, and the service fills them in from what it is given. The proof of delivery goes over as its key only, null-safe. I'm sending the data on the request the service already posts. The other option is a separate call, which would add a second round trip that could fail independently.

For the test, I extend the existing flow that already has a quantity difference. I set Remarks to "Two pallets short" before DoneCommand. Then I assert that the server's ecmrConfirmations entry has that exact string under "message", next to the realisedQuantity check that is already there.